Several filter classes are still empty shells, for example Filter03, Filter05, Filter07, Filter22 and Filter28. They need real scoring against past drawings. Every filter repeats the same CInt(Val(...)) indexing into the loaded draw arrays, which makes it easy to get an offset wrong. Filters should read "ball k of drawing d" and "Powerball of drawing d" in one consistent way.

Today each filter reaches straight into BothLastA and BothLast_PBA and converts with CInt(Val(...)). Filter02, for instance, does this inline for its reversed-number checks. The white balls sit five per drawing in one flat array, so any filter that looks past the newest drawing has to compute the position 5*(d-1)+k itself. Filter28 will walk 47 drawings, so that arithmetic would otherwise be repeated across several new filters. I am adding two protected shared helpers on BaseFilter. Drawn(d, k) returns white ball k of drawing d, with d = 1 being the newest. DrawnPB(d) returns that drawing's Powerball. Putting them on the base class gives every subclass the helpers without touching the shared run logic.

Val stays inside the helpers so that blank or odd entries still come back as 0 rather than throwing. Filter02 switches to the helpers. Filter22 can keep reading BothLastA(s) directly for its flat 1-to-20 loop. Tests should check that Drawn(2,1) reads BothLastA(6), that Drawn(1,5) reads BothLastA(5), and that DrawnPB(1) reads BothLast_PBA(1).